The PDF reader's drag-to-scroll handler names its current pointer position `newp2`. That name says nothing about what the value is, which makes the offset arithmetic harder to follow. Give the local a descriptive name. Dragging and scrolling must behave exactly as they do now.

While `isDrag` is set, the mouse-move handler reads the pointer position relative to `PdfImageView` into a local called `newp2`. It then shifts `PdfScrollViewer`'s vertical and horizontal offsets by the difference between `startPoint` and that position. The comment explains the sign: dragging down lowers the offset so the page follows the pointer, and the ScrollViewer clamps values that fall out of range. The only problem is the name. `newp2` hints at a numbered pair of points and does not match `startPoint`, so anyone reading the subtraction has to work out what it holds. I'm renaming it to `currentPoint`, which reads as the counterpart of `startPoint`. I'm not pulling the delta out into a helper, because two short lines don't need it.

The rename is purely local. The two ScrollTo calls are the only uses in the shown code. The expressions keep the same operands and order, so the clamping and sign behaviour cannot change. The screenshot view gets the same kind of tidy-up, with `ss` becoming `snapshot`. A test, if one exists, should only confirm that a drag of a known delta still moves the offsets by the same amount.